When a sensor has no reading, or the level a PL3/PL4 source names is missing, the sensor-based PL line creator throws the same generic exception used for a missing surface line or head. Callers cannot tell a sensor data problem from a geometry or location problem, so they cannot report it or handle it differently. Sensor data failures should surface as their own catchable error.

Right now CreatePLLine reports every failure except a PL2 request, which gets NotSupportedException, through PLLinesCreatorException. That covers the surface line or a head being missing, but also a mapped sensor whose reading is absent from SensorValues, and the case where SensorLocation.GetValue returns null for the source a location names. The latter two are about the incoming readings, not about the location or geometry, and a caller importing live sensor data probably wants to skip that series or flag the sensor rather than treat the location as broken. So I give those two throw sites a dedicated SensorPLLineCreatorException and keep PLLinesCreatorException for the surface line and heads. I also update the XML exception docs on CreatePLLine to split the cases. Whether the new type should derive from PLLinesCreatorException, so existing catch blocks keep working, is worth a look when I define it.

A test should build a small dike with one PL3 and one PL4 sensor and check the expected points for both head sources, Location and Sensor. It should then remove a mapped sensor's reading and assert that SensorPLLineCreatorException is thrown.